Changes a player makes while offline (a cleared score, a music review, a music bought with GP, a favourite) are meant to be sent to the server the next time upload is requested. Right now nothing is sent, so progress never reaches the server. Pending changes should go up in a fixed order. Each one should be marked done only once the server confirms it, and one the server rejects should stay pending. Gold returned by the server should be applied. Separately, when a different account signs in on the device, local data should be wiped and the player asked to restart the game.

In the data manager's upload path, the coroutine fetches the user info table with SGT.Table.GetTable<UserInfoTable>() and then checks it. The check is `if( null != cUserInfoTable ) yield break;`, which is inverted. Whenever the table exists, which is the normal case after sign-in, the coroutine stops right there. It only goes on when the table is missing, and then it has nothing to work with. This is probably the coroutine behind UploadInfoIfHasRenewal, so pending renewal flags never turn into requests.

The fix is to flip the comparison to `null ==`, so the coroutine bails only when the table really is missing. I considered restructuring the upload coroutine or adding an extra "is signed in" check. The guard plainly means "stop if there is no table", and the rest of the body presumably already handles each renewal key. Flipping it restores the intended behaviour without touching the order or the per-key handling that I want the tests to describe. I still need to read the remainder of that coroutine to confirm it clears each flag only on success.

The behaviour I care about is end to end, so I want a test that drives a real run. It should sign in as a registered user, reach OutGame, and queue one of each kind of change. That means UpdateScore_GameClear for song 3, UpdateMusicReviewPoint with a point of 4, BuyMusicForGP_withOffline for idx 5, and a favourite update saved via Save_Renewal with Key_Renewal_Favorite. Then it calls UploadInfoIfHasRenewal. The fake server answers user.setBookmark with an error (code 5, "busy") and answers user.updateScore with U_gold 410.

The test pins down four things. First, the order of calls, after filtering out the login, title-list and user.get requests, is updateScore, musicPointReview, buyMusic, then setBookmark. Second, the payloads carry what was queued: score 98000, review point 4, idx 5. Third, the renewal flags for score, review and purchase are cleared, while the favourite flag stays set because its request failed. Fourth, GetUserGP reports 410, which shows the server's gold is applied.

The edge case worth covering is the failing request. If the code cleared flags optimistically, the favourite change would be lost for good, and only the "busy" answer exposes that. I also run one more frame after setBookmark shows up in the call log, so that a late flag write would show in the assertions.

The second test covers switching accounts, which touches the same local state. After a first sign-in it queues a review so there is pending data. It then stops the run, sets SystemInfo.deviceUniqueIdentifier to "another-phone" and signs in again. It expects the message keyed Common_DifferentAccount_RestartGame. By that point the stored SNS id must differ from the first one, the review renewal flag must be gone, and Key_Version must be absent from EncryptedPlayerPrefs. Pressing OK on the message box should set EngineLoop.Quit. The device identifier is reset in a finally block so that later tests don't inherit the fake device.